The VIP and protection tests only cover VIP items (J060) bought with diamonds. Nothing checks J063 yet, the 8-hour protection a player buys for their own castle. We need a test showing that buying it really protects the castle right away, both in the Protection view and on the server. It should still show as protected when the view is opened again, and it should cost exactly 50 diamonds. It has to run on its own lord so the protection does not leak into other tests. Afterwards the session must return to the usual account, at home.

The class holds one scenario. A dedicated lord buys VIP items with diamonds, and the test compares diamonds, VIP exp on the server and the home screen. Its summary names only J060, and nothing exercises the castle's Protection purchase. The existing pattern works well. Log in as a throwaway account, capture state, act, capture the results, log back in as GameSession.Account, and only then assert. That way a failed assertion does not leave the shared session on the wrong lord. I'll follow that pattern, add a new account "shieldbuyer1", and update the class summary so it names both J060 and J063. An active protection on the normal lord would change what other tests see, just as the VIP would.

The flow is: get into the city, log in, read the diamond property, enter the world map, and open Protection. Opening Protection means tapping the own castle's tile, waiting for MapOperateView, pressing Btn_Defend and waiting for ProtectTowerView. I need to do that twice, so it becomes a small private helper, and the view's root path becomes a constant. Before buying, Lab_State should be empty. After I click Btn_Buy on entry 1032701, I wait for PlayerDatabase.IsPortect() and don't just read the label at once. The purchase (5001 per the doc comment) probably completes asynchronously, so reading immediately could race it. I close the view and reopen it, which the comment ties to 4101. That checks that the state shown comes back from the server, not only from the local update.

Time is the awkward part. The label is read a moment after purchase, so it can show 08:00:00 or 07:59:xx. After reopening, more time may have passed, so I allow 07:..:.. there. On the server I take protect.attEnd minus the current Unix time and accept anything from 8 h minus 60 s up to 8 h. That allows for slack without hiding a wrong duration. Diamonds must drop by exactly 50.

After switching back to the default account, IsPortect() must be false. This pins down that the protection stayed on shieldbuyer1 and didn't bleed into the shared lord. Finally the session must be at home. Every wait asserts with Scene.Screen() so a stuck view shows what was on screen. LeftoversTests.ToCity is used to leave the map before logging back in. I'll check that it behaves correctly when called from the map.